The COM interop interface declarations in this file mark each interface's type-library kind with a bare number, 4160, passed to TypeLibType. Nobody reading the code can tell what that number means without decoding it by hand, and it is easy to copy the wrong value when adding or editing an interface. Each attribute should state its type-library flags by name, so a reader sees at a glance that these are dual, dispatchable interfaces. The flag value each interface carries at runtime must stay exactly the same, so COM behaviour does not change.

Every interface in this file, including IltmmCaptureCtrl7, IltmmCaptureInputs and IltmmCaptureInputs1, IltmmCaptureSizes, IltmmCaptureSubTypes, IltmmCompressors and IltmmCompressors1, IltmmConvert and IltmmConvert1, carries TypeLibType((short)4160) next to ComImport and its Guid. The attribute works, but 4160 is opaque. Anyone checking whether an interface is dual has to convert it to hex and match the bits against the TypeLibTypeFlags enum. That is the whole problem: readability, and the risk of a mistyped number going unnoticed.

4160 is 0x1040. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, and together they make exactly 0x1040. So FDual | FDispatchable is the named equivalent. TypeLibTypeAttribute has a constructor that takes TypeLibTypeFlags as well as the one taking short, and both store the same flags value. Switching constructors therefore changes nothing that reflection or the interop layer reads back. That matters most here, because these interfaces extend one another (IltmmConvert extends IltmmConvert10, IltmmCompressors extends IltmmCompressors1), and I don't want to disturb how any of them is exposed.

I could instead keep the short constructor and add a comment next to each use, or define a shared constant holding 4160. A comment can drift away from the number, and a project-specific constant would just be another name readers have to look up. The framework enum already names these bits precisely, so using it directly is the clearest option and adds nothing new to maintain.

This file spells out System.Runtime.InteropServices on every attribute rather than relying on a using directive, so I'll write the flags fully qualified, as System.Runtime.InteropServices.TypeLibTypeFlags.FDual and System.Runtime.InteropServices.TypeLibTypeFlags.FDispatchable. That matches the existing style and compiles without touching the file's imports. In other files that already import the namespace, the short TypeLibTypeFlags form reads better and fits their style.

The same cleanup should reach every place that uses a numeric TypeLibType, not just this file. The LTMMLib files with the IltmmConvertCtrl interfaces and with IltmmProcessors, IltmmRenderers, IltmmSampleSource and the rest have the same 4160 and get the same replacement. The DorleDor ILEADRasterProcess interface does too. Coclass wrappers such as LEADDicomDSClass use TypeLibType((short)2), which is FCanCreate, so that becomes the named flag. The DorleDor raster process class also has a numeric ClassInterfaceAttribute of 0, which probably maps to ClassInterfaceType.None and should get the same treatment. I need to check each value against the enum rather than assume it is 4160, because a different number, say a hidden or restricted flag, must be translated to its own names and not flattened into the common pair.

A test should pin down that nothing changes at runtime. Using reflection, it should read TypeLibTypeAttribute.Value on each affected interface and assert that it equals FDual | FDispatchable, whose numeric value is still 4160. It should do the same for the coclasses, asserting FCanCreate, and for the ClassInterfaceAttribute value. A broader check that scans the assembly for ComImport types and compares their attribute values before and after the rewrite would catch any interface where a flag was mistranslated.